The same "database read error" message box is copied into three separate catch blocks in the order-loading code. Any change to its wording, caption or icon has to be made in three places, and the copies can drift apart. The read-failure dialog should be defined in one place and look identical everywhere, with no change in what the user sees.

Three methods that read from the database each catch Exception and call MessageBox.Show with the text "Ошибка чтения базы данных:" followed by ex.Message, the caption "Ошибка", an OK button and the error icon. The three calls are identical. There is also a separate action-failure message that prefixes the action name and uritId, and after it the code runs LoadOrdersAsync. That one is a different message and stays as it is. I only want to deduplicate the read-error calls.

I'll add a small private static helper that takes the exception and shows the same box. Each catch block will call it instead. Static fits because the helper uses no instance state, like CreateGrid. I'm not building a broader error-handling abstraction or merging it with the action-failure message, since their formats differ. Behavior stays exactly the same: same text, caption, buttons and icon. It is still shown from the same catch blocks. There is little to test. At most, a check that a failing read still shows the same text and caption.